When the pending tours page opens from the main page, its list of pending tours is filled from a background thread instead of the main thread. On the phone, a collection bound to the UI that changes off the main thread can crash the app or leave the list partly drawn. Every change to the pending tours list should happen on the main thread, and the page should still end up populated and stop showing as busy. A regression test should hold this in place.

When PendingPageViewModel is entered through OnNavigatedFrom(NavigationAction.Main, …), it probably starts an async load. After the first await, that load continues on a thread-pool thread and adds to or clears PendingRoutes there. Because the collection is bound to the UI, every CollectionChanged event it raises off the main thread is a hazard on Android. So the loading code needs to collect its results off the main thread and apply the changes to PendingRoutes on the main thread, most likely through Device.BeginInvokeOnMainThread. I want the sequence around IsBusy checked too, so that busy is not cleared before the posted updates have run. The same kind of off-thread update seems to affect the overview stations list, so I should check the other loaders that follow this pattern.

The test has to reproduce the phone's threading. TestPlatform.LooperPlatformServices does this: through a DispatchProxy it answers IsInvokeRequired by asking whether the current thread is MainLooper's, and it posts BeginInvokeOnMainThread work to a Handler on MainLooper. I swap it into Device.PlatformServices and restore the original in a finally block so other tests in the collection are unaffected. Then I build the view model through PageViewModelFactory with a ServiceAccessor that has been initialised, and record MainLooper.IsCurrentThread in a concurrent queue for each CollectionChanged event.

I trigger navigation on the main looper, as the app does. Then I poll in 50 ms steps, at most 200 times, until at least one change has been recorded and IsBusy is false. The test asserts that the queue is not empty, so a list that never changes cannot pass, and that every recorded change happened on the main thread.